A walking monster that reaches the map's last row or its right edge can make the game fail with an out-of-range tile lookup while it checks for ground ahead. Edge positions should be handled quietly so the game keeps running, and a monster that falls off the screen should come back as before.

Both ground checks clamp the monster's tile coordinates and then read tile[y + 1, x]. The left-side check lets y reach 100 and x reach 150. The right-side check caps y at 99 and x at 149. The map is probably 100 rows by 150 columns. In that case, even y = 99 makes y + 1 land outside the array, and x = 150 is one column past the end. So a walker on the last row, or one pushed past the right border, indexes out of bounds. The clamps were meant to stop exactly this, but they are off by one or two.

I fix the caps rather than adding a separate bounds guard. For y, the cap is 98, so that the lookup below stays at 99 at most. For x, the cap is 149, and I use it in both branches so they agree. The lower clamps already lift negative values to 1, so I leave them alone. A test should put the walker at y = 99 * 32 and run a couple of frames without a crash. It should also check that the walker ends up back near its spawning tile, high on the map, which is presumably the existing off-screen respawn behaviour still needing to work.